When I open the page of a user who has no profile picture, the avatar area gets no usable image. The page should show a question-mark placeholder in that case so such users look deliberately blank rather than broken. It should also be checkable from the tests.

Right now the user page always calls avatarImage.Show(info.profile_img, info.id), whatever profile_img holds. For a user who never uploaded a picture, profile_img is probably null or empty. Show is then asked to load from nothing, and the avatar probably stays blank or keeps whatever it showed before. I want to check for this before calling Show. When profile_img is null or empty, I set avatarImage.image.texture straight to a question-mark texture, exposed as a public Texture2D on UserPage so it can be assigned in the scene. I could have put the fallback inside AvatarImage.Show. But that component is likely used elsewhere with its own rules, so I keep the change local to this page.

The scene or the test host needs a texture assigned to this field. Otherwise the fallback just sets a null texture. A test should open the page of a peer who signed up without a picture, such as Борис reached from the friends list. It should then assert that the avatar's texture is the very same object as the placeholder field, not an equal copy.